The TTA audio decoder's properties and cleanup code are full of clutter. There are stray GC.KeepAlive(this) calls, temporary locals that only get returned, and pointer and stream fields copied into locals before they are null-checked and used. This makes simple members like the decoder type, Duration, Position, Close and Dispose harder to read and review than they should be. I want these members tidied into direct, idiomatic C#. Every caller must see exactly the same values and the same cleanup behavior, so the class is easier to maintain.

Right now the decoder-type getter stores typeof(AudioDecoder) in a local, calls GC.KeepAlive(this), then returns the local. The Duration getter copies Length into a double local before dividing by PCM.SampleRate and also calls KeepAlive before returning. The Position getter computes _sampleOffset - _bufferLength + _bufferOffset into a temporary. Close copies _ttaReader into a local, then copies it into a second local, ptr, before calling Module1.TTAReaderDestruct and Module1.delete. It does the same kind of copy with _IO. Dispose ends with a KeepAlive after GC.SuppressFinalize(this).

None of these KeepAlive calls follows the last native use that needs protecting. In each one, `this` is either already fully used or the method has nothing left to guard, so the calls do nothing useful. The extra locals carry no meaning either.

I plan to return expressions directly and work with the fields in place. For Duration I keep the explicit (double)Length cast, because the comment depends on fractional division (66150 samples at 44100 Hz gives 1.5 seconds). Integer division there would be a real regression. In Close I keep the order: destruct, delete with size 107, null the field, then close and null _IO. Nulling the fields is what makes a repeated Close from Dispose or ReleaseOnFinalize do nothing. Reading the fields directly is probably fine as long as Close is not called concurrently, but that is worth a quick check.

Tests should pin down that Duration stays fractional, that Position arithmetic is unchanged, and that calling Close twice does nothing the second time.